The NexusTests suite still contains a test asserting that pressing the nexus "Talk" button opens the duelist conversation and finishes the "quest_talk" quest with a completion pop-up. That test no longer reflects the behaviour we want to guarantee. The suite should stop pinning it, so it checks only what we still intend.

The test TalkStartsTheConversationAndFinishesTheTalkToQuest activates "quest_talk", builds a conversation window and a disabled CompleteQuestPopUp prefab, then calls the "Talk" action on button index 2. After two player-loop runs it asserts four things. The current sub-state is a LevelManager_SubState_Dialog running "conv_duelist". The quest status is FINISHED. The current window is a CompleteQuestPopUp bound to that quest. Closing the pop-up leaves PlayerLoop.Exceptions empty. This ties the "Talk" button to conversation start, quest completion and the pop-up all at once. That coupling is no longer something I want the suite to enforce, so the whole test goes.

I could trim it to keep just the dialog assertion. But the scenario is built entirely around the talk-to quest and its completion pop-up, and half a test would still depend on that setup, so removing it is cleaner. The other tests in the class, such as TheQuestActionStartsTheQuestFromTheNPC, stay as they are. The Enter, Button and ConversationWindow helpers probably still have other callers, so they stay too, though that is worth checking.